When a level is completed and the next level loads after the fade, parts of the HUD stay visible during the transition. HUD elements should be hidden once a level is completed. That way the next level does not show stale HUD pieces, such as the lives display, from the previous one.

The existing test for completing a level checks several things. It checks that LevelComplete adds a FadeToBlack to the MainCamera and that it stores the garden_1_COMPLETED key. It also checks that after a short wait garden_2 is the loaded and current level. Nothing in it looks at the HUD, so a HUD child left active through the transition goes unnoticed. I want the test to pin down that HUD children are switched off as part of completing the level. The hiding logic itself probably has to live in LevelManager.LevelComplete or in HUDManager. I still need to look at which one, but this change only touches the test.

To exercise it, I create an object named "Lives" and parent it under HUDManager.instance.transform before calling LevelComplete. After the wait and the level checks, I assert that its activeSelf is false. Using activeSelf rather than activeInHierarchy matters. It makes the test require that the child itself is deactivated, not just that some parent is hidden. The existing assertion that Engine.Exceptions is empty also guards against the hiding code throwing.